When one end of a forwarded connection closes, the relay notices the zero-byte read and stops reading, but it leaves both the source and target connections open. Those sockets leak and the other peer never learns the session ended. A finished session should close both sides.

Right now ProcessRead calls EndRead on resp.sourceStream. On a positive byte count it writes to the target and issues another BeginRead. On zero bytes it just falls through, so the loop ends without touching any stream. The comment even says that nothing gets closed. So after a peer disconnects, the source stream, the target stream and targetClient stay open until something else happens to dispose them, and that probably never happens. The remote end on the target side keeps waiting on a dead session.

The fix is to handle the zero-byte case: close sourceStream, targetStream and targetClient right there, and update the comment to match. I'm closing all three explicitly, not only the client, so that both directions tear down no matter which half saw the EOF first. If a paired relay runs in the opposite direction, its pending read on a now-closed stream will probably throw. That needs a look to confirm the catch handles it quietly and doesn't log it as a real error. A test should open a relay, close one peer, and check that the other peer's connection is closed.